Some expressions in the loading screen code have redundant casts and extra parentheses, such as a double float cast when computing the scale coefficient and doubled parentheses around a boolean passed to SetActive. Tidy these so the code reads cleanly while keeping the behaviour exactly the same.

In LoadingStage, when the row width w is greater than MAX_WIDTH, the code computes coef by casting both MAX_WIDTH and w to float before dividing. Once the left operand is a float, C# promotes w to float anyway, so the second cast does nothing. In the dot animation, dots[2].SetActive wraps `_dotCount < 3` in an extra pair of parentheses, which is only noise. Neither is a bug. The goal is readability, and the same kind of cleanup is being done elsewhere, for example the SetActive calls in Background.

I keep the first cast, because dropping it would make the division integer division and coef would collapse to 0 for any w wider than MAX_WIDTH. I leave the negated conditions for dots[0] and dots[1] alone, since their parentheses are needed for the negation. Nothing changes at runtime. A check would confirm that the scale still comes out fractional for an oversized row and that the dots still cycle the same way as _dotCount wraps modulo 6.